The local that holds the warehouse summary table for Gv_Anbar is named dr4, so it reads like a DataReader or DataRow when it is really a DataTable. That slows anyone maintaining this form. Rename it so the name says what it holds, with no change in behavior.

Right now the block builds ad4, a SqlDataAdapter selecting the aliased columns from Tbl_Anbar. It fills a DataTable named dr4 and binds that table to Gv_Anbar.DataSource, then closes the connection and sets column widths and alignment. The prefix "dr" usually means a reader or a row, so the name misleads. I'm renaming it to dt4, which matches the common dt prefix for tables and keeps the numeric suffix paired with ad4. A more descriptive name would read better, but it would break the numbered pattern the rest of the method probably follows, so I'm keeping the rename small.

The variable is local and only used for the Fill and the DataSource assignment, so those three references are all that change. Before I commit, I need to check that no dt4 already exists in the same scope, or the compiler will flag a duplicate. A build plus opening the form to see Gv_Anbar still populate is enough to check this, since nothing functional moves.